The test harness for the player can only run a whole script of commands at once and read the output afterwards. Some flows, like solving a daily-task puzzle, need the next commands to depend on what the game has already printed, for example which level was loaded. Tests need a way to keep one player running, feed it commands in stages, and read each stage's output before sending more.

Today PlayerRun plays a fixed list of commands in a fresh process and hands back the full output at the end. A daily-task test has to read "GameLevel:N" from the output, choose drag moves from that map's known solution, and send them into the same running game. A restart would lose the puzzle state. So I'll add a way to start the player with the data folder and stdin/stdout redirected, and return a session object. Its Play method writes one batch of commands, then reads stdout line by line until that batch is done.

Knowing when a batch ends is the tricky part. Stdout has no natural boundary, so I'll add a sentinel, "show end-of-batch", after each batch. No object has that name, so the player prints "error: no active object at end-of-batch", and reading stops there. That relies on the player printing this exact error text. The loop also stops on null so a crashed player can't hang it. Disposing sends "quit", closes stdin, drains stdout, waits up to 60 seconds for exit, and then frees the process. A test should check that prefs written during a session show up in later one-shot runs.